Several helper methods across the app assign a result to a local variable only to return it on the next line. These redundant temporaries add noise and trigger "inline temporary variable" analyzer warnings. Clean them up so each method returns its expression directly, with behaviour unchanged.

In the colour markup extension, the shade method builds a Color from the rounded r, g, b values and the alpha from GetShadeAlpha, stores it in newColor, and returns it. The tint method does the same with the values from CalculateTintValue. The local has no other use: it isn't logged, inspected or reused. The same pattern shows up in the SVG fill string builder, the triangle point list, and the URL path-ending check, so I'll fix them all together rather than piecemeal.

The fix is to return the Color.FromArgb call directly. The argument order and the (int) casts on the doubles stay exactly as they are, so results can't drift. I'll leave the separate r, g, b and a locals alone, because they name meaningful intermediate values. No new tests are needed; any existing tests on shade or tint output should still pass with identical colours.